When Verso is placed, the launch is meant to be recorded in a project-information shared parameter, using the shared-parameter definitions file the add-in ships. Today the file is looked up relative to Revit's working directory, so it is often not found and a wrong or new definition gets used. It should be found in the add-in's own folder, the way the weather file is, and the test should exercise that same path.

After placing the Verso instance, the wizard builds the path `.\Data\ObrobexVerso_SharedParam.txt` and passes it to `ParameterSharedZaltafen`. That path resolves against the process working directory, which under Revit is rarely the add-in folder. So the shipped definition, and its GUID, usually cannot be found there. The weather file already resolves through `StartUp.ExecutingAssemblyFolder`, so I'll build this path from the same folder rather than adding a new lookup. The existing test gives no protection here. It copies the file from `AppDomain.CurrentDomain.BaseDirectory` to a temp file and points the class at the copy, so it never touches the path the wizard really uses.

I'll change the test to build the path exactly as the wizard does and pass that real file. Because `ParameterSharedZaltafen` appends a missing definition (Verso Note) to the file, the test must not leave the shipped file dirty. It will read the original text first, read the written text after the transaction, and then restore the original. That restore has to happen before the assertions, so a failing assert doesn't skip it. The test should pin down five things: both lookups return the same parameter, the GUID of the returned parameter appears in the shipped text, the new definition appears in the written text, the value reaches ProjectInformation, and `SharedParametersFilename` ends up empty again.